The share window compares the login status against `LoginStatus.Authenticated`. Other code compares it against `Login`, `Succeed`, `Success` and `LoginSccessful`. These names don't agree with the current login status states. They should all use the single logged-in state, so that login detection works and the project builds.

In this window, the constructor sets `IsUserLoggedIn` by comparing `UserManager.Status.LoginStatus` with `Zensatec.ClientModel.LoginStatus.Authenticated`. The share command returns early with the "无法分享" dialog unless the status is `LoginStatus.Authenticated`. Across the client, the same enum is checked under different names: `Login`, `Succeed`, `Success`, `LoginSccessful`, and elsewhere `Failed`, `NotLoggedIn`, `RelogSuccessful`. The enum has settled on `Guest`, `Logging` and `LoggedIn`, so every comparison moves to those. Here both checks become `LoggedIn`. Adding aliases to the enum is the other option, but that would keep the confusion alive.

The logic itself stays as it is. `IsUserLoggedIn` is still read once with no change notification, and `IsEnableEdit` is still set false before the login check. The other windows, the comment sender and the user page need the same renaming. Any `using` that is now stale probably needs a look too. A test should show that sharing is refused for `Guest` and `Logging` and goes ahead only for `LoggedIn`.